Under Mono, the main window's toolbar is hidden beneath the menu bar. Also, the "edit this summary item" link beside a summary drop-down shows up in the wrong place after being hidden and shown again. Both should lay out as they do on .NET, so users on Mono can reach these controls.

Right after InitializeComponent in the constructor, the top ToolStripPanel of toolStripContainer holds both menuStrip and toolStrip and autosizes itself. On Mono it sizes to a single row, so the toolbar sits under the menu. Turning off AutoSize and setting the panel's Height to menuStrip.Height plus toolStrip.Height is the smallest fix. It has to come after InitializeComponent, because both strips must exist and have their heights by then. The cost is that the panel no longer grows if someone later adds a second toolbar row.

In the combo-box handler, editLabel is hidden while cb.Text is empty and shown once it has text. Mono does not reposition a hidden anchored control when its panel resizes, so when the label is shown again it is in the wrong place. When making it visible, I set editLabel.Left to cb.Left + 47, the designer offset. A check should confirm the toolbar is visible and the link sits beside its combo after a resize under Mono.